Pressing Next after a level loads the right scene but leaves the stored level number out of step with it. After Next from the first level, the game's idea of the current level is one ahead of the scene on screen. Anything later that reads that number can then pick the wrong level. Next should advance by exactly one level and load that level's scene, using the same numbering as loading a level normally does.

Right now `next()` uses `LevelManager.currlevel` directly as a build index. To get around the fact that level scenes start at build index 1, it adds 2 when currlevel is 0 and 1 otherwise. `loadlevel`, going by the comment, maps level n to scene n+1. So after Next from level 0, scene 2 is loaded, which is level 1, but currlevel holds 2. From then on every later Next keeps currlevel one higher than the level actually showing. Anything else that reads currlevel, probably restart and any progress handling, would act on the wrong level. I still need to check those callers.

The special case exists only because the offset was applied to the counter rather than at load time. So I'll drop it: always increment currlevel by one and load build index currlevel + 1, matching `loadlevel`. This keeps a single mapping from level to scene. Running past the last level is no different from before and is not handled here.

A test should pin down two cases. Next from level 0 should leave currlevel at 1 with build index 2 active. Next from level 1 should give currlevel 2 and build index 3.